In the TelvaVio rearrangement import, the flag `allwaysSucess` is misspelled and misleading. It becomes true as soon as any single item saves, not when every item succeeds. Rename it so the code says what it means, and do the same in the pickup furniture import.

Today the rearrangement importer sets `allwaysSucess` to false before the loop. Each import that fails is logged and skipped, so nothing is exported for it. The flag flips to true only after an item is saved. After the loop, if the flag is still false, the run returns NoChanges(). So its real meaning is "at least one item was saved", which is the opposite of what "always success" suggests. The comment next to it already says so. Someone reading the name could easily think one failure should suppress the result, and then "fix" the logic into the wrong behaviour.

I'm choosing a plain rename to `anySaved` over changing the logic, because the current behaviour (report changes if any import succeeded, even when others failed) is intended. The PickupFurniture importer uses the same pattern and name, so it needs the same rename to stay consistent. Behaviour doesn't change, so no new test is needed. An existing test of a mixed success and failure batch, if there is one, should still report changes.